In the graphics options menu, the chromatic aberration and bloom entries do not control what their labels say. The chromatic aberration toggle reads and flips the bloom setting. The bloom toggle reads and flips the fog setting. So a player who turns off chromatic aberration actually loses bloom, and there is no working way to change chromatic aberration. Each option should read and store its own setting in the player's profile, so that the value shown and the effect applied match the label.

Right now discoverCH and its toggle both check and flip CurrentProfileCfg.Bloom. discoverBloom and BloomForward do the same with CurrentProfileCfg.Fog. The comments on those functions state this outright, so it looks like a known mislabel rather than an accident. The underlying problem is that the profile config has no chromatic aberration field at all: its bool list includes Bloom and Fog but nothing for chromatic aberration. That means the menu had to borrow neighbouring fields, and the two options ended up shifted onto the wrong ones.

The fix starts in the profile config. I'll add a ChromaticAberration bool there, defaulting to true like the other effects. I'll also replace Fog, since no menu option seems to use it once bloom points at the right field. Then discoverCH and its toggle use ChromaticAberration, and discoverBloom and BloomForward use Bloom. I'm not going to relabel the menu entries to fit the current fields, because the labels describe what the player expects. I also won't keep Fog around as an alias. Before removing Fog, I still need to search for anything else that reads it, such as a post-processing hookup or saved-profile loading. Existing saved profiles that contain a Fog value will probably be ignored on load, which seems acceptable.

The options test clicks each option and records which profile field changed. It should assert that clicking ChromaticAberration writes exactly the ChromaticAberration field and that clicking Bloom writes Bloom. It should still check that the displayed On/Off text flips for each option. That pins down the mapping, so a future field shift gets caught immediately.